The battle HUD's property names were changed to clearer ones, such as a time limit instead of remaining time and a live unit count instead of population. The battle-start setup in SwipeBattle still writes the old names, so it no longer matches the HUD. It needs to use the new names so the build compiles again and the start-of-battle timer and unit count still reach the display.

At battle start, after logging the continue limit and resetting the elapsed time, this code sets mRemainTime to TimeLimit. It pushes that value to GUI_Battle.remainTime as a float and sets remainTimeColor from GetTimeLimitColor. Later it resets mPopulation to mStartPopulation and writes it to GUI_Battle.population as a long. Other SwipeBattle files are already moving to the renamed GUI_Battle properties: sortieProgress, layoutMode, the playerKingdomRank and versus fields, isPauseWindowVisible, isEscapeWindowVisible and getItem. So in this spot remainTime becomes battleTimeLimit and population becomes liveNum. The casts and values stay as they are.

remainTimeColor keeps its name, so I leave it alone. I am not adding compatibility aliases on the GUI side. A straight rename keeps one name per field. Other places in the partial class that still write the old remainTime or population, such as per-frame timer updates, still need a look. A check should confirm the HUD shows the full time limit and the starting unit count at battle start.